Saving player progress goes through the menu class, so unlocking a scene or car, or finishing a run, depends on the menu scene's code even while a world is being played or driven headlessly. The save should work from wherever play happens, without depending on the menu.

Today Staticinfo's unlock helpers (unlock all cars, unlock all scenes, unlock a scene by index, unlock the next scene) each call Meniu_all.writePrefs() after flipping the locked flags, and HUD_car does the same when a level completes and in EndGame. That ties saving to the menu class, which only belongs to the "Meniu" scene. Progress is really made in the world scenes, where HUD_car runs, so the writer probably belongs there as a static HUD_car.writePrefs, which HUD_car then calls directly.

I point every Staticinfo call at HUD_car.writePrefs and keep the surrounding guards as they are, such as the check that skips saving in the editor level. The alternative of keeping the writer on Meniu_all and loading the menu first is what the headless runner already has to do. Meniu_all's own writePrefs and its other callers still need a look, so nothing calls a writer that has moved. A test should unlock the next scene inside a world and check that the saved prefs show it unlocked.